The courses page logs a failed launch of a disabled course under the `HistoryId.ProductLaunch` activity id. That id does not fit how these attempts should be grouped in activity reporting. The blocked-launch attempt should be recorded under the library activity type instead, so reports classify course-library interactions consistently.

When a course cannot be launched on this platform, the else branch records an activity, clears `_isNavigating`, and shows the disabled title and reason (or the Silverlight fallback text). The activity id it uses is `(int)HistoryId.ProductLaunch`. That is the wrong category for an attempt that never launches anything. It is a user interacting with the course library. Other pages are being moved onto shared activity ids such as `EventHub.ButtonClickId` and small per-page enums, so the history-based id here is out of line with them.

I'll switch the call to `(int)ActivityType.Library`. The message text, the alert, and the navigation flag stay as they are. I still need to confirm that `ActivityType` resolves in this namespace and has a `Library` member. I also need to check whether other places still use `HistoryId.ProductLaunch` for this kind of event. A test should check that a disabled, non-SCORM product records `ActivityType.Library` with the same message text and still shows the alert.